Reopening the 1v1 match window after a match has been found shows the wrong state. The count picks up where it left off instead of starting from zero, and the countdown label and magnifier stay hidden. The window should open fresh each time so players see an accurate wait and can still cancel.

In UIOneVOneMatchWindow, OnEnable runs on every open. Today it only hides hintMatchingPrefabs and branches on MapMgr.Instance.onevonetype. It never resets timer or matchTimer, so a reopened window carries the leftover fraction and count from the last session. A match that was found earlier probably also hid miao (the seconds label) and fangdajing (the magnifier). OnEnable never turns them back on, so after a bot match and returning to the menu, the next open shows no count. Its doc comment already says as much.

Resetting in OnEnable is the right spot because it fires on each reopen, which Start or Awake would not do. I'll zero both timers and reactivate miao and fangdajing before the type switch. Whether aidi needs restoring still needs a look. The test should find a bot, escape to the menu, reopen and wait 1.5, then expect miao to read "(1秒）". It should then cancel and check that the window is gone.